Entity properties in the Delo96 API read and write `_values` through hard-coded numeric indexes such as 2, 3 and 4. Each class already has a private field enumeration. Accessors should tie to named fields so that reordering or inserting a column cannot silently shift values into the wrong properties.

In this entity, ISN_LIBRARY, NAME and DESCRIPTION read from `_values[2]`, `[3]` and `[4]` and write through `SetVal` with the same literal numbers. Nothing links those numbers to the column layout, so one stale index would put a string into a long slot, or the reverse. That would probably fail only at runtime as a cast error, or not fail at all. The other entities in this namespace use the same pattern with different offsets: some start at 2, others at 8. That makes it easy to get wrong when copying. At least one class already declares a private enum `Fld`, and I'm assuming each class has one. I'll index with `(int)Fld.NAME` and so on instead of adding named constants, because the enum is already the source of truth.

Behaviour only stays the same if each enum member's ordinal equals the old literal. I need to check every `Fld` so that ISN_LIBRARY is 2, NAME is 3 and DESCRIPTION is 4 here. I'll make the same conversion across the sibling entities, including getter-only properties. A test should set and read back each property and confirm the value lands in the expected `_values` slot.